Opening one event's schedule erases the speaker links of every other event's sessions. Those sessions then show no speakers until their own event is reloaded. Speaker rows can also be stamped with the wrong event when that event isn't cached yet. Opening details for a session that isn't stored locally should do nothing rather than act on an empty item. Each event's stored data should stay independent of the others.

In LoadDataByEvent, the loop over this event's schedule items deletes every row in scheduleSpeakers on each pass, not only the rows linked to the current item. The old comment already admits that other events lose their speakers. I want to limit deletion to rows whose ScheduleItemId matches item.Id. That way only this event's items are rewritten. I considered clearing the whole table once before the loop, but that repeats the same cross-event damage. Filtering per item keeps each event's links intact. The speaker rows also take EventId from _event.Id, where _event comes from GetLocalDetail<Event>(eventId). That lookup probably returns an empty object when the event isn't cached, so the id could end up as 0. The caller already holds eventId, so I use it directly, and _event stays only for the Name. I narrow the comment to match.

The schedule item refresh has the same kind of gap. If GetLocalDetail<ScheduleItem> finds nothing, the returned item's Id won't equal scheduleItemId. In that case I return early instead of working with a blank item. Downloads get the same per-event scoping elsewhere. Tests should load two events in turn and confirm the first still lists its speakers. They should also check a speaker's EventId when its event wasn't cached beforehand.